Several methods store a value in a local variable and return it on the next line, for example in ReadRequest and in the device-time write. The temporaries add nothing, clutter the code and trigger "unnecessary assignment" analyzer hints. They should return the expression directly, and behaviour must stay unchanged.

In the communication class, the function built for ReadRequest serializes the request and then assigns the result of HardwareDeviceAccess.Access(...) to a local `result`, which it returns on the next line. The device-time setter does the same: after access.Notify it stores parameterAccess.Write(list).Invoke(access) in `result` and returns it. Nothing else reads those locals, so returning each expression directly is equivalent. The call order is the same and no exception handling changes. The `bytes` local in ReadRequest stays, because the lambda captures it and it names the serialized payload.

The same pattern appears elsewhere, and I clean those up together. They are ValidateFirmware, the DebugLog deserialization, Connect, the GitLab package lookup and FlashBLEFirmware. The awaited ones become `return await`, which keeps the exception and continuation behaviour. No new tests are needed. The existing read, time-setting, connect and flash tests should pass unchanged.